The test suite covers entering a completion only after it has been confirmed. It never checks that pressing Enter on the completion form first shows a confirmation prompt and leaves the procedure unchanged. Without that check, a regression that skips the prompt and finalizes the procedure at once could go unnoticed.

The existing tests, such as ConfirmedEnterPrintsTheCompletion, go through a Confirm helper that drives the full path. Nothing exercises the first step by itself: a post of the form with _EventName set to "EENTER." The screen should answer that event with a confirmation panel and not save anything yet. I want a test that pins this step. It opens the page with Open(), fills vOBSERVACIONESTERMINACION with a realistic remark, and posts the event through web.Post. The test then asserts two things. The returned HTML contains the DVELOP_CONFIRMPANEL_ENTERContainer panel, and the database row in CQControlTramiteOR with id 9 still has a trimmed status of "FIR".

Checking the status matters as much as checking the panel. A page could render the prompt and still commit the change, and only the Scalar query on ControlTramiteOREstatus would catch that. I assume "FIR" is the starting status of the fixture record with id 9; I should check that against the setup. Because the status is read after the post, a prior state leaking between tests would also show up here.